The avatar animation code passes bare numbers, 0 and 1, as layer indices. The sitting pose goes on layer 0 and random idle gestures go on layer 1. These magic numbers hide what each layer is for, so they are easy to get wrong. The calls and comments should use the project's named animation layers, with the same behaviour as today.

Right now the constructor calls Animations.Play("Sitting", 0). AnimateCharacter checks Animations[1] for null or Finished and, when that holds, plays a random entry from inGameAnimations on index 1 with PingPong set. The comments speak of "channel 0/1". The other screen that shares this pattern calls them "layer 0/1". The raw indices carry no meaning.

I'll swap each literal for a cast from the AnimLayers enum. The sitting pose goes on (int)AnimLayers.All and the idle gestures on (int)AnimLayers.Shared. I'll reword the comments to name those layers, and do the same in the sibling screen, including the animIndex doc comment. Behaviour is only unchanged if All is 0 and Shared is 1, so I still need to check the enum values. If they differ, which clip sits on top changes. A quick test should confirm the idle gesture still plays over the sitting pose, and that a new one starts after the previous gesture finishes.